When filtering ZAP XML reports, two things come out wrong. Every row carries the name, host, port and SSL flag of the first site, even when the report covers several sites. The solution column is also empty, because ZAP writes the solution after the instances. Each row should show its own site's details and the alert's solution.

Right now the site's name, host, port and ssl attributes are read once, just after navigator.MoveToFirstChild(), before the do loop that walks the sites. Later iterations move the navigator to the next site, but those four variables keep the first site's values. Every row written for the second and later sites is therefore mislabelled. The fix is to read the attributes at the top of each iteration, right after curHost is incremented, so they always match the site the navigator is currently on. That is also where they will be scoped.

The solution problem has a different cause. Alert fields are read in document order, and a row is written when the loop reaches "instances". ZAP places "solution" after "instances", so currentPluginSolution is still empty at write time. I could buffer the rows and write them once the alert ends, but that means restructuring the loop. It is simpler to look the solution up in advance with SelectSingleNode("solution") on navigator_alert, and fall back to an empty string when the node is missing. I still need to check whether the in-loop "solution" case overwrites the value harmlessly and whether it is still needed. A test should use a report with two sites and an alert whose solution comes after its instances. It should check the per-site columns and confirm the solution text is present on each row.